The logout cleanup that removes this machine's entry from the user's ".User" file under Risorse\UserConnected is hard to read. It starts with an empty branch for a missing file and carries redundant conversions. It should be restructured to read directly, with exactly the same behaviour, matching the equivalent cleanup elsewhere in the application.

Today the block tests `!File.Exists(strPath)` and leaves that branch empty. All the real work sits in an else-if chain: if the file has exactly one line it is deleted. Otherwise every line is split on '|' and kept only when its third field differs from `Environment.MachineName`, and the remaining lines are written back. The line count is wrapped in `Convert.ToInt32` even though `Length` is already an int. `MachineName` is given an extra `ToString()` even though it is already a string. Neither adds anything. I want the existence check as a positive guard that encloses the one-line delete and the filtering rewrite. That removes the empty block, and the logic then matches the other cleanup that already uses `if (File.Exists(path))`.

This is purely structural. The conditions, the one-line threshold, the split character and the field index all stay as they are, as does the `Application.Exit()` afterwards, so any test should confirm identical outcomes. With no file, nothing happens. A one-line file gets deleted. A multi-line file keeps only lines whose third field is a different machine. The near-identical block in frmMain gets the same rewrite, the other cleanup drops its `Convert.ToInt32` and `ToString()` too, and the `Convert.ToString` wrapper in frmFatturaDifferita goes. The indexing of `Chiave[2]` on lines with fewer fields probably deserves a separate look.